The check for whether a column exists in a month's __jqdj table always reports that it exists, even when it does not. Callers that rely on this result to decide whether to add the column therefore skip it. The check should return 0 when the column is missing and 1 when it is present.

The method builds an IF NOT EXISTS query against sys.columns, filtered on the column name and on the Object_ID of the table named from sb_ym plus "__jqdj". It selects 0 when nothing matches and 1 otherwise. The inner query is a select count(*), though. An aggregate with no GROUP BY always yields exactly one row, and that row is 0 when nothing matches. So EXISTS is always true, NOT EXISTS is always false, and the method always returns 1. That covers a missing table too, since Object_ID then returns NULL and still no row matches.

The fix is to make the subquery return rows only when there are matches, so select * (or select 1). I could instead compare count(*) against 0, but the EXISTS form is idiomatic and stops at the first match. The literal escaping and the cast-to-int result stay as they are. A test should pin down that a missing column returns 0, an existing column returns 1, and a nonexistent month table returns 0.